The instance coalescer misbehaves in two ways. If the exclusion list passed to OfObject holds more than one null, the call fails instead of ignoring them. And Dispose re-registers the object for finalization rather than suppressing it, so a subclass with a finalizer still gets finalized after disposal. Nulls in the exclusion list should be ignored, and disposal should suppress finalization.

Today the exclusion list is cleaned with Remove(null), which drops only the first null. The comment right after it says every remaining exclusion entry is non-null, so the FindAll lambdas can call item.GetType() without a check. A second null breaks that promise and probably throws a NullReferenceException. Switching to RemoveAll(item => item == null) restores the promise. Adding null checks inside each lambda would not, and would spread the same guard around. The static Coalesce class uses the same Remove(null) pattern and needs the same fix. Dispose calls GC.ReRegisterForFinalize(this), the opposite of what disposal should do. GC.SuppressFinalize is the standard call, and its doc comment should say so.

The tests should pin down that two nulls in the exclusion list still return 5 for an int and 1.5m for a decimal. For finalization I subclass CoalesceInstantiated with a finalizer that sets a static flag. I create and dispose it in a NoInlining helper so nothing keeps it alive, then collect, wait for pending finalizers, and assert the flag stays false.